The HP getters on character and vehicle instances carry a cast on the base HP value that adds noise and hides the real type of the constant. Alongside other small tidy-ups, these expressions should read plainly while max HP values stay the same.

The character max HP getter combines traits, then returns GameDataProvider.BASE_HP_CHARACTER cast to uint, plus the core health trait and the "healthy" trait, each capped at TraitEntry.MAX_LEVEL through UnityExtension.Min. The vehicle getter does the same with BASE_HP_VEHICLE and core health only. The cast only makes sense if the constant is not already uint, so I want the constants' declared type to be what carries that meaning rather than a cast at each use. Before dropping the cast I still need to check how BASE_HP_CHARACTER and BASE_HP_VEHICLE are declared. If either is an int, int plus uint widens to long in C#, and the getter would no longer compile against a uint result.

I am changing both getters the same way so the character and vehicle paths stay consistent. This is part of a wider cleanup pass, including clearer parameter names and removal of an empty constructor elsewhere. None of it should change behaviour. A test should fix max HP as the base plus the capped trait values, and show that trait levels above MAX_LEVEL add nothing, for both a character and a vehicle.